The gacha screen gives players no way to see what was summoned recently. Add a recent button to the gacha screen that fetches the recent summons from the server and shows them in a view that can be closed again. Players need this to check past draws without leaving the gacha screen.

GachaProxy already handles the gacha server calls, such as loading the list, drawing, and VipGachaRetry. Each one posts an action through DServerConnection.instance.Post and, when the result succeeds, sends a notification that a mediator picks up. Nothing asks the server for the summon history. I add a proxy method that posts the action "GachaService.summonHistory" to api/gacha/summonhistory.php. It parses the reply as a GachaEventsVO, which probably is the same shape the VIP summon's history already uses for GachaRecentView. On success it sends "gacha_summon_history_reply" with that VO. A failed reply sends nothing, the same as the calls beside it, so the view stays closed.

Other pieces change with it. GachaPanelView gains recentButton, which raises "gacha_recent", and recentView, which starts hidden and is shown by ShowRecent. GachaPanelMediator calls the proxy on "gacha_recent", registers interest in the reply, and forwards the body to ShowRecent. The test should click recentButton and check that "GachaService.summonHistory" was sent. It should then check that recentView lists the summon, for example Ice Archer, and that closeBtn hides recentView again.